The puppet code still imports the CalterelTouch namespace and calls CalterelEasing for the grab-and-pull easing. The shared libraries it relies on are now reached through SagoTouch and SagoEasing. Until it is repointed, this code and the other scripts that use those libraries will not compile.

This file does two things against the old library names. It imports CalterelTouch, and it calls CalterelEasing.Sine.EaseOut twice. Both calls compute the pull target the same way. They ease from grabPoint toward grabPoint plus DistanceLimit times the normalized offset, using the clamped ratio of offset magnitude to DistanceLimit, and cast the result to Vector2. The touch and easing code the project uses is now provided under SagoTouch and SagoEasing. The fix is a straight rename, and I will not add a local alias or a wrapper for the old names.

The arguments, the Sine curve and the EaseOut variant all stay as they are, so the pull behaviour should not change. That includes the zero-offset case, where the target equals grabPoint. The same rename has to reach every other script that references the old names, including Touch aliases and method signatures that take a touch. A search for any remaining "Calterel" identifiers should come back empty, and the project should compile. A test could pin a known offset against DistanceLimit and check that the target point is unchanged.